The 患者印刷 (LRM) blank form, printed with no patient, has no test. We need a test that pins down how the PRINT template rows for a report type and print-data name are laid out. Rows must print in PRINT_ID order, at their own indent and size. Lines are spaced by 1/6 inch times the size. The %FILE row must be replaced by the form the document draws. The 776-unit-wide page must shrink to fit between the margins. Without this, a change to the layout or the substitution could alter the printed sheet and nobody would notice.

The test class I'm working in has only a bitmap pixel check. Nothing exercises 患者印刷Document itself. That document takes a patient, which may be null for the blank form, and the rows from PRINTDataTable.SelectByReportTypeAndPrintData. It is driven through OnBeginPrint and OnPrintPage using the IPrintEventArgs and IPrintPageEventArgs abstractions. So I can test it against a plain Bitmap with no printer or preview involved.

What I want to pin down is the placement of each string, not pixels. Pixels would make the test fragile across fonts and machines. My plan is a small IGraphics wrapper that forwards everything to a GraphicsAdapter over the bitmap. Whenever any DrawString overload is called, it runs the call's origin through the current Transform and records three things: the text, the resulting point, and Elements[3], the vertical scale. That scale captures both the font-size ratio and the page shrink. The wrapper has to implement every member of IGraphics. I still need to check the interface so I forward exactly the members it declares, transforms, clipping, measuring, fills, lines and images, and nothing it lacks. I also need two tiny arg classes. One is for begin-print, with preview action and an ignored Cancel. The other is for the page, carrying graphics, margin and page bounds, HasMorePages and a ModifyBounds that returns a new instance.

For the data I add four LRM rows for 患者印刷1, deliberately out of PRINT_ID order. They are 5 (indent 100, size 11, %FILE), 2 (indent 300, size 22, the title 薬剤服用歴簿), and 3 and 4 as empty lines of size 11. If the document relied on insertion order, the title would not come first. With PRINT_ID ordering, the title is drawn first at the top margin. The two blank lines push the %FILE content down. The title's line of 22 counts as two units and each blank as one, so the first substituted line sits 100/6 × 4 page units below the top.

The page is A4 at 827 by 1169, with one-inch margins giving a 627-wide margin box. The document probably lays out in a 776-wide page unit, so every offset should be multiplied by 627/776 and added to the margin origin. I check the title's x at 100 + 300 × scale, its y at 100 and its vertical scale at 2 × scale. I check that the first line the %FILE form produces is 患者番号　： at x 100 + 100 × scale and at the expected y. The name line is drawn at double size and, with no patient, is 34 spaces followed by 様. No drawn text may still contain %FILE, which proves the placeholder is substituted rather than printed literally.

There are edge cases to keep in view. The patient is null, so the form must print its blanks without dereferencing anything. The form's lines, roughly 56 by the layout, still have to fit on one page after shrinking, so I assert HasMorePages is false and PageCount is 1. Scale comparisons use a tolerance because they are floats. Positions use three decimal places for the same reason.

No production file needs to change for this. The test only adds usings for collections, Drawing2D, Printing and Linq. If the assertions fail, that points to a real mismatch in the document's ordering, spacing or substitution, and that would need a separate look rather than a change to the expected numbers.